The test for paying an ally (PagoAliados) checks only what ends up stored in the database. It never checks what the pending-consumptions endpoint reports. The test should confirm that before payment the endpoint lists exactly the consumptions due up to the cut date. After payment it should report nothing pending, so the listing stays consistent with what was paid.

The test creates two consumptions that fall on or before the cut date `ayer` and one that falls after it. It posts a payment to api/PagoAliados and checks the status code, then reads the stored pago, its lines, the cobro and the cobrados from the database. Nothing in it goes through api/DetalleConsumos/AllPagoAlido, the endpoint an operator probably uses to see what is owed. So if that query's filter and the payment's own selection drifted apart, the test would not notice. I want to call that endpoint with fechaFinal set to the cut date (ISO "o" format, URI-escaped) and IdSubEmpresa set to the ally's id.

Before posting, the ids returned should match `due` exactly, compared after ordering both sides. Equality, not just containment, is what shows that `despues` is left out and that nothing extra appears. After the payment, I expect the same query to return isExitoso false, which is probably how the API signals an empty result rather than an empty array. I'll reuse the existing Body and Data helpers. No production code needs to change for this.